The app's licensing wiring does not reliably hand the licensing service its machine fingerprint provider. The name `IMachineFingerprintProvider` probably refers to the wrong interface here, or to more than one. Startup and license checks should get the fingerprint provider the licensing code actually expects.

Right now the container registers `WmiMachineFingerprintProvider` under the bare name `IMachineFingerprintProvider`. The factory that builds the licensing service resolves that same bare name. It passes the result next to `LicenseVerifier`, `EAEnhancer.Licensing.TrialManager` and `EAEnhancer.Licensing.CompilationUsageStore`, and those two are already written fully qualified. The licensing constructor probably takes the `EAEnhancer.Licensing` interface. The unqualified name likely binds to another interface with the same name through the file's usings, or is ambiguous outright, so the registered type and the parameter type may not match.

I'll fully qualify both the registration and the `GetRequiredService` call as `EAEnhancer.Licensing.IMachineFingerprintProvider`. That matches how the neighbouring licensing types are already named. Adding or changing a using, or an alias, could shift other name bindings in the file. The registration and the resolution must change together. If only one changes, the lookup key differs from the registered one and resolution throws when the licensing service is first requested. I still need to confirm that `WmiMachineFingerprintProvider` implements the `EAEnhancer.Licensing` interface. A test should build the service provider, resolve the licensing service, and check that it receives a `WmiMachineFingerprintProvider`.